In the surgery application form, moving the grid focus from one application to another leaves old values on screen. If the newly focused record has no pre-operative diagnosis, operation name, anaesthesia method, surgeon, assistants, C-arm doctor, hospital doctor, hospital phone or operation notes, the previous record's text stays in those boxes, and the doctor fields keep the previous person's ID. The user then sees, and may save, data that belongs to another patient's application. Every field should instead show exactly what the focused record holds, and be empty where the record has nothing.

When the focused application row changes, the code reads `drowApply` and copies each column into its text box, but only inside an `if (drowApply[...] != DBNull.Value)` guard. Nothing runs when the column is null. So a box that the last row filled keeps that text when the next row has a null in the same column. For the doctor fields the effect is worse, because each sets both `Text`, through `EmrSysPubFunction.getUserName(..., true)`, and `Tag`, which holds the raw user code. A stale `Tag` is invisible on screen. Whatever later reads these fields probably takes the user code from `Tag`, so a save after switching rows could write the previous row's surgeon or assistant onto this application.

The plain text fields have the same flaw: `txtDIAG_BEFORE_OPERATION`, `txtOPERATION`, `txtANESTHESIA_METHOD`, `txtHOSPITAL_TEL` and `txtNOTES_ON_OPERATION`. The people fields affected are `txtSURGEON`, the first through sixth assistants, `txtCARM_DOCTOR` and `txtHOSPITAL_DOCTOR`. The flag checkboxes sit between these blocks. The comment there says a flag counts as set only when stored as "1", so they probably get an explicit value either way and are not part of this problem.

One option is a single reset of every control at the top of the row-loading branch, followed by the existing conditional fills. That is shorter, but it creates a second list of controls that has to match the columns, and someone could miss one when adding a field. It also blurs the outer `else` branch that runs when there is no row, which I have not checked and do not want to change here. I am going with an `else` on each existing guard instead. The null case then sits right next to the code that fills the field, it follows the one-field-per-block style the method already uses, and nothing outside this branch changes.

For text-only fields the `else` sets `Text` to an empty string. For doctor fields it sets `Text` to an empty string and `Tag` to null, so a cleared field looks the same as one that was never filled. A column holding an empty string rather than DBNull already produces an empty box through `ToString()`, so that case needs no extra handling. The odd order in the method, with the fifth assistant handled before the fourth, does not matter and I will leave it.

I should check whether the code that saves or validates treats a null `Tag` and a never-set `Tag` the same way. It probably does, since a freshly opened form starts with null tags. I should also check that no other code, such as a picker popup, depends on the old values surviving a row change.

The existing test already moves focus across rows and checks `chkWALK_FLAG` after setting `FocusedRowHandle` to 2. Right there it should also assert that `txtOPERATION.Text` is empty and that `txtSURGEON` has empty `Text` and a null `Tag`. That covers both a plain field and a doctor field being cleared when coming from a populated row. The test then moves back to rows 1 and 0, so any later checks there still confirm that populated values come back correctly after the clearing.